Magic items bought on the Play screen (extra card, joker card, score multiplier) take the coins but do nothing in the level. Each should apply to the next game only: one more deck card, a joker on the open pile, doubled scoring. Afterwards the items should be offered for purchase again.

Today the level setup loads the deck from the level row, clears C_shuffleCard and opens the first deck card, then runs the card activation and highlight checks. It never looks at MagicItemManager, so purchases have no effect. Right after openDeckCard I want to read the manager once. For the extra card I call C_gameData.addDeckCards(1). For the joker I go through C_jokerWindow.ClickBuy(), which probably already places a joker on the open pile, so I don't duplicate that logic. The multiplier becomes a per-level m_isDoubleScore flag on GameData. The card event manager then passes that flag to addScore instead of false. Because the flag is assigned, not only set, a later game without the item resets it. Then I clear the manager so each item lasts one level.

A test should buy all three items and start level 1. It should see a joker as the open card and 24 in the deck, and a 100-point move should count as 200. After replaying, the game should be back to a 6, 23 cards and 100. The lobby should offer all three items again.